When the new meter answers a lost read with its re-connect frame, the tool never recognises that frame. It does not ask again for the same reading, so the reading is lost or mishandled. The re-connect reply should trigger a repeat of the last command, and only the real reading should be stored.

The receive handler turns the incoming bytes into text with ByteArrayToHexString, and the comment there says this text is upper-case "XX " pairs with a trailing space. It then compares Str_RcvData with CMD_RPT using String.Compare, which must return 0 for a match. CMD_RPT is written without the trailing space, so the comparison can never be 0. The re-connect branch, which puts m_LastCmd back into TB_Tx, never runs. The VAL_EPM constants already carry the trailing space. The simplest fix is to write CMD_RPT the same way, rather than trimming the received text or changing how the frame is formatted, because other comparisons probably depend on that format.

CMD_CHK and CMD_RD1 have no trailing space either. Whether they are ever compared against received text, rather than only sent, still needs a look. I'll reword the comment to name CMD_RPT. A test should drive a fake meter that answers the first read with the re-connect frame. It should then assert that the same read is sent again and that only the real reading is stored.